Masses that live in a linked model are never picked up today. Only the host document's own masses are read, so a project that keeps its massing in a link gets none of it. Masses from a linked model should come in with that link, each tied back to the link instance, and their solids should sit where the link stands in the host rather than at the link's own origin.

Right now the only way to get masses is `doc.GetMasses()`, which reads the host document. A mass in a linked file has no representation at all, and even once I read it, its solid is in the link document's coordinates. If the link has been moved, that solid lands in the wrong place. I want a separate `GetLinkMasses()` instead of widening `GetMasses()`, so callers that expect host-only masses keep their meaning. Each returned mass should carry its `RevitLinkInstance` through `McElement.LinkElement`, the same way the clash work probably already finds elements in links. Its solid should be transformed by the link instance's placement. I still need to look at how the existing link lookup resolves link documents after `McConnection.Open`.

The test builds a link document with a single `DirectShape` mass, a box from 0 to 1, and saves it under the temp path. It links that file into a host and moves the instance up by 10. It then asserts that `GetMasses()` is empty, that exactly one link mass exists, and that its link is the same instance. Finally, the solid's transformed bounding-box minimum must sit at Z = 10, which pins down that the link transform is applied. The clash tests should switch their hard-coded /tmp paths to `Path.GetTempPath()` the same way.